When the end, camp or chest screen is built while its panel or some of its children are inactive, some character panels, the action-point text or the leave-button text are not found. Those screens then show missing or stale data. All of these elements should be picked up no matter whether they are active.

In EndNode's setup I find the panel under the Canvas. I then collect CharacterPanelCamp components with GetComponentsInChildren and grab the action-point Text with GetComponentInChildren. Both calls skip inactive GameObjects by default. EndPanel is probably hidden until the node is entered, and some character panels are probably disabled. So the list can come back short and actionPoint can be null. The same pattern shows up in CampNode's panel collection and in ChestNode's lookup of the leave-button text.

The smallest fix is to pass includeInactive = true on each of these lookups. I could activate the panel before querying and deactivate it afterwards, but that causes side effects and visual flicker. Transform.Find already reaches inactive children, so only the component searches need the flag. Including inactive panels means the code that fills them must cope with panels that stay hidden, and that still needs a look. A test should set up a deactivated panel and assert that the full panel count and a non-null text reference come back.